The private holder classes pair an error flag with a copied record, but their names, such as BvRecord for the column holder, don't say what they hold. They need descriptive names tied to the record type, so that the dictionaries using them read clearly and the classes can be told apart.

BvRecord is a private class that pairs an error flag, blnError, with its own copy of a Records.RCColumn. It has a default constructor that leaves no error and an empty column, and an overload that takes the flag and a ref column and copies that column. The name looks like a two-letter code, and what it stands for is unclear. The sibling holders BiRecord, BkRecord, BoRecord, BpRecord and the others have the same problem. Readers of the bvById-style dictionaries have to open each class to learn what it contains. I'll rename it RCColumnEntry, which follows the other holders now being named after their record type.

Behaviour must not change. Only the class name, its two constructors and their summary comments change. The Japanese param docs, the copy semantics and the default state all stay as they are. The dictionary field bvById and any code that constructs BvRecord still need to move to the new name. I'll keep the field names themselves to limit churn. Compiling is the real check, and existing tests should pass unchanged.